The goods-value filter control builds its calculation parameters with the old argument names (kalaId, priceType, notConsiderNegativeGoods), and its summary still speaks of kalaId. The parameters object now accepts clearer names for the goods, date bounds, price method and negative-stock flag. The control should use those names while sending exactly the same values, so the calculation behaves as before.

Today CalculationParameters builds a fresh GoodsValueCalcParamsVO on every read, using named arguments that match the original constructor. If chxWholePeriod is checked, both dates are default(DateTime). Otherwise they are dpFromDate.SelectedDateZero and dpToDate.SelectedDate24. An empty cmxStore or cmxKala selection becomes -1. BuyPriceType and chxNCNegativeRemain.Checked fill the last two slots. The value object now has an overload taking storeId, goodsId, fromDateTime, toDateTime, priceCalcType and negativeRemainMustExclude, and it forwards them in the original order. Because I pass every argument by name, the new names select that overload without ambiguity, even though both constructors take the same types in a different order. I'm switching the call to the new names and updating the summary from kalaId to goodsId. I'm not renaming the original constructor's parameters, because other callers that use the old names would probably break.

Nothing else about the control changes, and cmxKala keeps its name. The real risk is a silent swap. storeId and goodsId are both ints, and the two bounds are both DateTime, so a wrong mapping in the forwarding would still compile. A test should set distinct store and goods values and check that each lands in the matching property. It should also cover the whole-period default bounds, the -1 fallbacks, and that the price type and negative-remain flag come through unchanged.